In the Build More grid, answers in the combination rows can be matched to the wrong drop-down question, or to none, when other columns come before or between the drop-down questions. Each answer should line up with its own question, whatever other columns exist.

While building the header, the code stores each drop-down question in completeColumnQuestions, keyed by columnCounter. The row loop later looks questions up by the answer's position within a combination, which counts only drop-down questions and probably starts at zero. columnCounter is probably also advanced for columns that are not drop-downs, though that still needs a check. If so, the keys drift away from the answer positions. A lookup can then return the wrong question, or fail with a missing key. When every column is a drop-down question, the two counts agree, which would explain why the fault only shows with some question sets.

I will key the dictionary by its own Count at insertion time. That gives 0, 1, 2… in the order the drop-down questions appear, which is what the row loop expects. Keys cannot collide, and columnCounter keeps doing its other job. I could instead subtract an offset from columnCounter, or change the row loop, but either approach couples two counters that mean different things. The comment should also say what the key now means. A test should use a question set with a non-drop-down column before the drop-downs and check that each answer cell maps to the right question.